Some IFC entities in the exporter are written with placement and representation always left as `$`, so their geometry and position never reach the file. Another entity always quotes its Tag, which turns an unset `$` into the string `'$'`. The output should reference and emit those child entities and keep `$` unquoted.

In the first entity's output routine (the one writing Name, Description, ObjectType, Tag, cHeight and cWidth), the placement and representation slots are hard-coded as "$,$,". That entity may carry an ObjectPlacement and a Representation, but neither is referenced, and neither is written to cData. I'll write "#" plus the child's nID when the child is set, and fall back to "$" when it is null. Then I'll call OutPut on each non-null child after adding this entity's own line, the same pattern the second entity already uses. Guarding for null matters here because these parts are probably optional on this type, unlike the second entity, which dereferences both children with no guard.

In that second entity, Tag is always wrapped in quotes. When Tag holds "$" that produces a quoted '$', which is a literal string rather than IFC's unset marker. I'll quote only when Tag is not exactly "$". A test should cover four things: both null children giving "$,$"; set children producing their own lines and matching "#nID" references; Tag "$" staying bare; and any other Tag value being quoted.